A process record that has no input arguments cannot survive a JSON round trip. It serializes fine, but deserializing it fails instead of giving back a record with the same name and a null InputArguments. Records without arguments are ordinary, so this needs to work.

The converter that handles InputArguments has a ReadJson that always calls JArray.Load on the reader and passes the array to the injected _converter. A record with no input arguments probably serializes that property as a JSON null. On the way back in, the reader is on a Null token rather than a StartArray, so JArray.Load throws and the whole CommonProcessRecord fails to deserialize. The fix belongs in ReadJson: if the current token is JsonToken.Null, return null before loading an array. I prefer this to making the underlying array converter accept an empty or missing array, because null and empty mean different things and the model should stay null. The serializer settings and the model also stay as they are.

The test registers ArgumentConverter for InputArgumentsConverter in ContainerFactory.Container, the same way the neighbouring tests set it up. It then serializes and deserializes a CommonProcessRecord whose Name is "Approve". It checks that the name survives and that InputArguments comes back null, not empty.